The locale-forcing readers in BaseResource (getLocale() and both isForcingLocale overloads) read m_IsForcingLocale and m_LocaleLockMap with no synchronization. If another thread runs unlock() at the same moment, the map can become null between the flag check and the map lookup, and the call throws instead of returning a locale or false. These readers should give a consistent answer under concurrent lock/unlock, because resource lookups can happen on any thread.

Today isForcingLocale(Locale), isForcingLocale() and getLocale() each check m_IsForcingLocale and then read m_LocaleLockMap for the current thread. The existing comment says the flag check is there to keep the map from being read after unlock() has set it to null. That only holds if nothing changes between the two reads. The reads are unguarded, so unlock() on another thread can clear the map right after the flag reads true. The lookup then runs against null. It is a classic check-then-act race.

I'll wrap each read in a lock on typeof(BaseResource), held in a local named localeLockObject. I'm inferring that the writers (the locking code and unlock()) already synchronize on the class object, so the readers need to use that same monitor for mutual exclusion. I still need to confirm that, and add it to the writers if they don't. I won't make the field volatile or copy the map into a local, because either way the flag and the map could still be seen out of step. One monitor keeps the pair consistent.

In getLocale(), the fallback to Locale.getDefault() stays inside the lock, which is harmless, and the result is returned after the block. isForcingLocale(Locale) still compares by identity, and I'll update its comment to say the guarantee depends on the lock. A test should run unlock() and the readers concurrently in a loop and assert that nothing throws. It should also check that getLocale() returns the forced locale, or the default once unlocked.